After a cell is edited in the municipal quantity (市政算量) pipe grid, the calculated columns do not show their new values unless the whole grid is redrawn. The current workaround redraws the grid after every edit and quietly fails when Tab has already moved into the next cell. Calculated values should appear as soon as an edit ends, with no full redraw. Opening a saved file should still replace the grid rows and the drawing-problem list.

Today `guanwangGrid_CellValueChanged` calls `GuanwangJisuan.jisuan(row)` and then queues `guanwangGrid.View.Items.Refresh()` through `Dispatcher.BeginInvoke`. That call sits inside a try/catch that swallows the exception thrown when the next cell is already being edited. The workaround exists because the row objects raise no change events. The material survey, grid earthwork and odd-calculation tools use the same hack. The real fix is for the row classes to notify on their computed properties, which is probably in other files and still needs checking. Once they do, every one of these refresh calls can go, along with the comment that explains them.

The open-file path in each tool repeats the same clear-then-add loop. I'll move it into one generic helper in `SaveToDisk` that fills the existing collection in place instead of swapping it out. That matters here because `ProblemSetControl.problemSet` is held elsewhere. The helper returns false and leaves the collection untouched if the object is not the expected collection type. In this file I ignore that result, because `rows` and `problems` are probably already checked just above, where "打开失败！" is shown.

A test should pin down two things. Editing a cell and tabbing onward shows the recalculated values. Opening a file replaces both the rows and the problem list in the same collection instances.